On the 2D stereonet, unticking the User Planes group in the Visibility pane does not hide the user planes. They keep drawing because only each plane's own tick is consulted. Unticking a group should hide everything in it, and ticking it again should bring them back.

Today the 2D fill draws user planes with a filter on p.IsVisible, ShowPlane and a non-null pole. A plane in a group never looks at the group's state, so setting userPlaneGroupEntity.IsVisible to false leaves the circles in place. Traverses, set windows and set planes use the same per-entity filter. The 3D scene and the rosette also filter on IsVisible alone. Some 3D spots hand-check vm.setGroupEntity.IsVisible, and that only covers one level.

I want one predicate in Stereonet2DDrawing, Shown, that returns true when the entity is visible and, if it is an IGroupableVisibilityObject, IsParentVisible is true. This probably covers nested groups too. The user plane, traverse, window and set filters in 2D, 3D and rosette should all use it, so the rules match. In the test, the group toggle should empty the UserPlanes circles and restore exactly one. Then ShowPlane should still hide the plane on its own.